In RequireSpriteText, the pooled transform is held in a local called obj, a name that says nothing about what it holds. It should carry a descriptive name, as part of a wider cleanup of placeholder local names, so the method reads clearly. Behaviour stays the same.

RequireSpriteText lazily loads spriteTextPrefab through LocalAssetMgr if it is null. It then asks spriteTextPool for an instance. If it gets null, it logs a warning and returns null; otherwise it returns the transform. The local holding that transform is named obj, which hides that it is the sprite text instance being handed out. The same cleanup elsewhere replaces names like child1 and stage1 with names that state their role. Here I'll use spriteText, which matches the method's name.

This is a pure local rename inside one method. The signature, the lazy prefab load, the null check, the warning text and the return values all stay as they are. Nothing outside the method refers to the local, so no callers need to change. The warning message still says "obj", but it is a debug log message passed to CatDebugger.LogWarning, so I'll leave it alone. No new test is needed. Existing behaviour, a pooled Transform or null with a warning, should pass unchanged.